Two problems with how share quotes round-trip through Excel. First, when a share sheet has rows whose open, high, low or volume cells are blank, those rows get skipped for those series only. The later days' values then shift onto the wrong dates, so a day's quote shows another day's open, high, low and volume. Second, updating the share workbooks deletes and recreates the file but writes no quotes into it, which leaves an empty workbook behind. Reading should keep every series aligned with the dates. Writing should produce a workbook that reading can load back.

In the reader loop, each row always adds its date to SeriesTime and its close to SeriesClose. Open, high, low and volume are added only when their cell is non-empty. That makes those series shorter than SeriesClose and shifts them against SeriesTime. When the quote collection is built by index, a later row picks up values belonging to a different date. The fix is to add 0 in an else branch for each blank cell, so every series gets exactly one entry per row. I could drop incomplete rows entirely instead. I won't, because the close and date are valid on their own, and a row with only a close, as in the existing test, must still count. Zero is the natural placeholder here, since volume is already an integer series and nothing distinguishes a missing value from zero.

On the writing side, the update path deletes the old file, calls xlWriter.CreateFile, and then stops. I'll build a DataTable named after dc.ID with the columns Time, Open, High, Low, Close and Volume. It gets one row per IQuote from dc.QuoteCollection. The date is formatted yyyyMMdd and the prices use Conversions.CultureAmerican, because the reader converts with that culture. Then I'll call GenerateWorksheet with the share ID as the sheet name and close the file. The reader looks up the sheet by the share name, so these names and formats have to match what it expects.

For tests, the reader test should add a third row that has open, high, low and volume, after two rows that have only a close. It should assert three closes and check that the third quote carries its own values. A written-workbook test should run UpdateShares, reread the share's sheet, and check the row count along with the last row's Time and Close.